Building a DataShareResponseItem is copied by hand in four places: adding a data share to a report, adding one to an automation, and the report and automation get-by-id queries. Each copy sets the same seven fields from the share plus the looked-up texts. That is easy to get out of step when a field is added or renamed. The response for a data share should come from one shared definition, while what clients receive stays the same.

Today DescribeAsync checks that the snapshot, the source question and the optional target question exist. It then returns a tuple of question text, snapshot title and source question text. Each caller rebuilds the response item by taking QuestionId, SourceTemplateId, SourceVersion and SourceQuestionId from the share and the three texts from the tuple. So the knowledge of what a data share response contains is spread over four handlers, across two namespaces that each have their own DataShareResponseItem type.

I want DescribeAsync to return a full description object carrying all seven values. Then a single AutoMapper profile can map that object to both DataShareResponseItem types. That beats a hand-written static factory per response type, because the two item types differ only by namespace and the rest of the application already uses IMapper. In this report handler I inject IMapper next to the context, and I do the same in the automation add handler. The two get-by-id handlers need a _mapper field too; probably they already have one, but I should check. A null QuestionId has to keep mapping to a null QuestionText, and the description object must carry it as a nullable Guid.

Tests should pin down that the handler's result matches the old field-by-field output: all seven properties, including the case where there is no target question. They should also check that the mapping configuration validates for both destination types, so that a property later added to either response item without a matching source fails loudly.